The print preview screen has no way to offer the user only the print settings the selected device supports. Media type, size, borderless, colour, layout and duplex are not limited to what the device can print. The preview, and the detail settings dialog it opens, should list only options the connected device can actually print.

UIPrintCapability today is a bag of settable lists: MediaTypeList, MediaSizeList, BorderlessList, PrintColorTypeList, LayoutTypeList and DuplexList. Each starts empty, and nothing fills them from the device. The print preview view model is being built out to keep a UIPrintCapability, populate its parameter list, and pass the capability to the print detail dialog. So it needs a single place that turns the functions layer's DevicePrintCapability into this UI object. I'm adding a static factory on the value object that copies each sequence (MediaTypes, MediaSizes, Borderless, PrintColors, Layouts, Duplexes) into its matching list with ToList. It mirrors what I'm doing for UICopyCapability with DeviceCopyCapability.

Keeping the mapping here, not inline in the view model, means both the preview and the dialog see the same conversion. It also keeps the ViewModel free of field-by-field copying. Materialising with ToList gives independent lists, so later edits on either side don't leak across. A test should check each list carries exactly the device's values in order, and that empty device sequences give empty lists rather than null.